The admin SOAP client is split across several partial files for `WebServiceAdmin`, and each file sits in its own namespace: `eltevik.se.fensavo.local`, `com.fensavolocal.www`, `se.fensavolocal` and `eltevik.WebReferenceAdmin`. `Service1` has the same problem. As a result there is no single admin client. Each part is a separate type, so callers have to know which namespace holds which operation. What is wanted is one `WebServiceAdmin` type in the root namespace that exposes every admin operation. Callers then create one client object and reach all operations through it.

This file declares `Partial Public Class WebServiceAdmin`, inheriting `SoapHttpClientProtocol`, inside `Namespace eltevik.se.fensavo.local`. At the top it holds one `SendOrPostCallback` field per operation, used for the event-based Async pattern, plus one public `Completed` event per operation. That covers eleven operations here: part-property deletes and updates, property units, available and selected property parts, create, update and get for properties, and get for property groups. Below those come the operation methods with their `SoapDocumentMethodAttribute` settings.

The cause of the problem is the namespace. The same partial class name appears in other files under different namespaces. The compiler therefore produces several unrelated `WebServiceAdmin` types instead of one client. Declaring the class inside `Namespace Global` in every part puts all of them in the root namespace, so they combine into a single class. That placement holds whatever root namespace the project sets. I prefer this to picking one of the existing namespaces and moving the others into it. Those names look like leftovers of separate service references, and choosing any one of them would be arbitrary.

Once the parts merge, every member-level declaration lives in one class. I am taking the per-operation completion fields and `Completed` events out of this part, as the sibling parts do with theirs. The aim is for them to be declared once for the merged client rather than scattered through each file's header. I still need to confirm where those declarations end up. Every Async overload and every `On...OperationCompleted` method in this file references its field and raises its event, and those references must keep resolving. Each name must end up declared exactly once, or the build fails with either a missing-member or a duplicate-member error. The version-suffixed names such as `fensavo_update_part_setting_part_property_16_1_121` and `fensavo_create_property_16_1_64` need to match exactly between field, event, handler delegate and method.

Several details stay as they are. The SOAP namespaces in the attributes, such as `http://webservice.example/adminws/`, are plain strings, so the wire contract does not change. Each part repeats `Inherits System.Web.Services.Protocols.SoapHttpClientProtocol`, which is allowed for partial classes as long as every part names the same base. Anything that depends on a single class-wide state should be checked across all merged parts. That includes constructors, the `Url` setup and any `useDefaultCredentialsSetExplicitly`-style helper; it must be defined once, not once per former namespace. The `...CompletedEventHandler` delegates and `...CompletedEventArgs` classes probably also sit in those old namespaces, and they need to move to the same level so the event types still resolve.

Code elsewhere in the project that imports or fully qualifies `eltevik.se.fensavo.local.WebServiceAdmin`, or the other old namespaces, also has to be updated. That means changing those references to the unqualified name. `Service1` gets the same treatment: it moves to `Global`, and its `Completed` events come out of its header.

For tests, the first check is that the project compiles with one `WebServiceAdmin` type and no duplicate members. A reflection check should then confirm that the type lives in the global namespace. It should also confirm the type exposes the operations from all former parts, both the synchronous methods and their Async and `Completed` counterparts. Finally, a test against a stub service should start one Async call, for example `fensavo_get_property_groupAsync`, and assert that the matching `Completed` event fires exactly once with the expected result.